The report forms that build closing inventory rows, account statements and ledgers refer to the shared report controls by names that hide what they hold. The start date is called DateSource, the closing date AltDateHolder, the currency picker CurrencyOption, the exchange-rate field ExchangeRateOption, the option check boxes ChoiceAdder, and the main grid ReportGrid2. Anyone reading or changing the balance and inventory logic has to work out which control is which. The controls should have clear, consistent names in every report, and the numbers and rows each report produces must stay exactly the same.

This method adds a row to the report grid. When closing inventory is included, it adds a "Trading Inventory" row and a pair of "Balance Sheet Inventory" rows. It then loops over the accounts in tb2 and calls ClosingAccountBalance for each one. Every one of these calls reads the same group of form members. DateSource gives the start date, AltDateHolder the closing date, CurrencyOption the currency, and ExchangeRateOption the divisor. ChoiceAdder is indexed by string keys to read option flags, and rows go into ReportGrid2.Details. The logic is sound. The names are the problem, because nothing in "AltDateHolder" says that it is the closing date the balance is taken at.

I am renaming these members throughout: DateSource becomes FromDate2, AltDateHolder becomes ClosingDate, CurrencyOption becomes CurrencySearch2, ExchangeRateOption becomes AmountField, ChoiceAdder becomes CheckBoxes, and ReportGrid2 becomes ReportGrid. The same members show up in the statement builder, the ledger builder and the closing-amounts code, so they are probably declared once on a shared report form base or designer partial. That declaration has to change along with every partial that uses them. One option is to keep the old names as aliases that forward to the new ones. I don't want that, because it would leave two names for each control and bring the confusion straight back. A straight rename means any spot I miss fails to compile, which is what I want.

Only identifiers change here. Every key string passed to the check-box indexer stays as it is, whether it comes from StringTable.GetString2 or is a literal such as "OnlyDirect" or "ViewDependents". The same goes for the ReportOptions keys, the GetFilterValue arguments and the argument order of ClosingAccountInventoryTotal and ClosingAccountBalance. I need to keep the order in particular. In the ClosingAccountBalance call, the start date comes before the closing date, and the currency comes before the exchange-rate value. Swapping either pair while renaming would still compile but give wrong balances. The same care applies to the ledger's AccountConformities constructor, which takes the currency, the start date, the closing date and the grid details in that order.

There are a few conditions I must leave exactly as they are. The trading inventory total is computed only when the start date value is greater than 10, and it runs up to one day before the start date. In this method only that trading total is divided by the exchange-rate field. The two balance-sheet-date totals taken at the closing date are not divided, and I am not changing that here. The credit/debit comparison that decides Typ from the account row also stays the same.

Anything that finds these controls by name at run time, rather than through the compiler, still needs a look. That includes designer-generated field names, saved grid layouts keyed to the control name, and any reflection or string lookup. A compile error won't catch a missed spot there. The designer file and any layout persistence for the renamed grid are the first places I'd check.

For testing, the main point is that output does not change. With the same data, options and date range, each affected report should produce the same rows, labels and amounts before and after the rename. Those reports are the closing-inventory statement, the account statement with its opening-balance row dated at the start date, and the ledger totals row. One case should use a start date value of 10 or below, so that no trading row appears. Another should use an exchange-rate value other than 1, so that a swapped argument would show up in the amounts.